The hardware effect view models still refer to the old, inconsistently prefixed names for preset modes, directions, colour types and effect types, such as LVumeter, LightingPresetDirectionNone and RGBEffectVUMeter. Those enums now use short, plain member names. The VU meter effect should use the renamed members so it builds and keeps sending the same kind of preset.

The VU meter view model reports its PresetMode as LVumeter. Its PresetModeConfig sends LightingPresetDirectionNone with LightingPresetColorTypeSingle, and the factory looks up its settings under EffectType.RGBEffectVUMeter. The enums behind these in CommunicationHub and the effect-type definition are being renamed to plain names. Each old reference has to move to its counterpart: VUMeter for the mode, Unknown for the no-direction case, OneColorLevel for the single-colour type, and VUMeter for the effect key. Breathing, Alternating, Cycle and Wave get the same treatment. I am mapping one name to one name rather than adding aliases, so no stale member is left around.

The main risk is that a renamed member lands on a different underlying value, since the hub sends these to the device. I still need to check that Unknown matches the old None value and that OneColorLevel matches the old single type. The dictionary lookup also needs care. If the configuration loader still keys entries the old way, FirstOrDefault returns a default pair with a null Value, and the reads that follow throw. A test should build the VU meter from a dictionary keyed by EffectType.VUMeter and assert the mode, direction, colour type and the three colours in PresetModeConfig.